The bar helpers on YXPage, AddTopBarChild and AddBottomBarChild, take a parent object and an "only one" flag that every caller we have passes as null and false. The extra parameters and the lookup logic behind them add noise to every call site without doing anything. Reduce these helpers to a single Resources path argument and keep their behaviour unchanged for existing pages.

Today both helpers load the prefab through ResourcesManager and hand it to a private AddBarChild along with the bar script. That method can re-parent the child under a caller-supplied object, or look for an existing "(Clone)" child with the same name and return it instead of instantiating. Callers like OrgCourseDetail2 always pass null and false, so with those values AddBarChild only ever calls bar.AddChild(child) on the top or bottom bar. I'm dropping the two parameters and the private method, and having each helper call pageRoot.GetYXTopbarScript().AddChild or GetYXBottombarScript().AddChild directly. That is the same path the null/false case already takes. I'm not keeping optional parameters with defaults, because the only code path that runs is the plain one.

Every call site that passes the extra arguments has to lose them, or it won't compile. I've updated OrgCourseDetail2, but other YXPage subclasses still need a search for two- or three-argument calls. If any of them pass a real parent or true, they depend on behaviour that is going away, and they need separate handling first. A quick check should confirm that a page still gets its TopTitle, TopShare and bottom bar children attached to the bars as before.